ListObjectAttributes parses LDAP schema attribute lists using placeholder local names like "num" and "text". These names hide what the values are: an index into the schema tokens and an attribute name. Rename them for readability so the parser is easier to maintain. Its behaviour, including the index it returns, must stay exactly the same.

ListObjectAttributes starts at the given index into the token array. If that token starts with "(", it walks forward until it reaches ")", trims "(" and "$" from each token and collects the non-empty results. Otherwise it takes the single token. It then stores each named LdapAttribute from AttributeTypes into Attributes and returns the index it stopped at, so the caller's loop resumes after the list. The local "num" is really the current position in the token array, and "text" is the trimmed attribute name. I'll call them position and name. The same cleanup is going on in the SSIS column-list helpers, where "text" becomes columnList.

This is a pure rename. The loop condition, the trimming, the empty check and the returned value must not change. The return value matters most, because the caller relies on getting the index of ")" back. I'll check that "name" doesn't clash with anything in scope. The foreach variable is "item" and the attribute uses ldapAttribute.Name, so there is no clash. Existing schema-parsing tests should pass unchanged. A test for both the parenthesized and the single-token form, checking the returned index, would pin this down.